The UI test helpers cannot drive the gate editor yet, and we need tests for the edit tab: opening it from the edit icon, placing an item on the map, selecting and turning an item, applying heights, and removing items. Today a map click can only be aimed at raw pixels, not at a latitude/longitude. Only mouse click and mouse-up can be raised, not Click or KeyPress. The file-dialog helper sets the result directly and skips the dialog's own accept path. Editing-mode flags also carry over from one test to the next, so the results depend on test order.

Right now the per-test reset clears `Module2.msg`, `pthgsx` and `dat` but leaves the static editing flags alone. Those flags are `arrow`, `cros`, `draw_route`, `ed` and `txted`. Once a test enters edit mode or arms the crosshair, the next test inherits that state. So I reset all five to false alongside the others. The existing `Click(Control, x, y)` fires `OnMouseClick` at pixel coordinates. For the map that is the wrong level, because the tests think in coordinates like 51.4711, -0.4531. I replace it with a `Click(Form1, PointLatLng)` that converts through `GMapControl1.FromLatLngToLocal`. That way a test hits an existing marker or places a new one where it means to. The conversion depends on the map's current centre and zoom, so it must run at click time. The GPoint components get cast to int.

Rather than adding one reflection helper per event, I generalise `MouseUp` into a single helper. It looks up a protected `On…` method by name and by the argument's runtime type. Passing the parameter types matters because it avoids ambiguity if a control has overloads. The lookup passes `e.GetType()` as the parameter type. A subclass of the declared argument type would still match, because the default binder accepts assignable types, so tests can pass e.g. `EventArgs.Empty` for `OnClick` and `KeyPressEventArgs` for `OnKeyPress`. `MouseUp` simply becomes a call through it.

For the file dialog, setting `FileName` and forcing `DialogResult` probably bypasses whatever the dialog does when the user accepts. I would rather type the path into its file-name combo box and press its open/save button through its private fields. That assumes the `FileDialog` in use has fields named `fileNameComboBox` and `openSaveButton`, which I still need to confirm.

The new edit tests should pin down several things. The edit icon must refuse without a selected slot. Placing an item must write its line and add exactly one marker. Turning must be applied to the stored line. A height edit must be reflected in the item's line. Driving these paths may also expose application bugs, such as a lookup loop that probably skips its first entry, and those get fixed alongside.